The MyBrivoza request log listing is missing rows. When a log group has no matching ids or no entities found, the listing quits and drops every later group. The request type it shows also seems to come from the wrong field. It should list all groups and show the correct request type.

The loop goes through the log groups, one per entity type. For each group it gets the ids and builds hashEntidades through GetHashEntidades. If there are no ids or no entities, it returns result at once. So the first empty group cuts off the rest of the listing, the rows of groups that come after it. That group should be skipped instead, so I use continue.

The DTO's TipoPedido is cast to MyBrivozaApiRequestType from log.TipoPedidoBrivoza. The log model has two fields, TipoPedido and TipoPedidoBrivoza. The new lookup code filters on TipoPedido when it compares against MyBrivozaApiRequestType values. So TipoPedido is probably the field that holds that enum, and TipoPedidoBrivoza is probably MyBrivoza's own code. I switch the cast to log.TipoPedido.

A test should put logs for two entity types in place, with the first type having no resolvable entities. It should check that the second type's rows still appear, and that TipoPedido matches what was stored.